The spectrum charts in the calibration, limiter and view screens are built on the WinForms DataVisualization Chart. Each form sets up its own series, titles and legends and adds them by hand. I want one shared spectrum display that takes a title and one or two data sets, used the same way everywhere. This keeps the screens consistent and removes the repeated chart setup.

Right now the shared `Espectro` helper takes a single `Series`, clears it, and adds points using the `HZ` labels starting at offset 4. This form and the limiter form call `chart.Titles.Add` on their own. The view form adds a second series, renames the two, and attaches a legend. Another form wraps all of this in a private `Sala` helper. Titles are appended with `Titles.Add`, so if this calibration code runs more than once, titles probably stack up. I am changing `Espectro` to take the chart control itself, which becomes `myNiveles` in the designers. It also takes the title and an optional second array, so one call fully sets what is drawn. In this calibration screen, `chart1` and `chart2` each get a single `Espectro` call with their "MIC n CALIBRATION LEVEL" title and `desde` 4, `n` 21.

Every caller has to follow. That means the other calibration view, the limiter view (where `Sala` goes away), the view menu (which keeps `iso_sp` so it can pair it with `mic_sp`), the editor that passes an empty title, and the designer files. I still need to check that this form's designer declares `chart1` and `chart2` as `myNiveles`. A test should confirm that titles are replaced rather than added, and that 21 bands are read from index `desde`.